The expense entry form still uses border and input-type settings that are out of step with the rest of the expense and setup forms. Its five captioned gradient panels (Net Amount, Tax, Tax Amount, Total Amount, Description) use a line border, and the description box is set to a character-oriented input type. I want this form brought into line with the sibling forms: the panels should show the same plain bordered look, and the description field should accept ordinary free text. That keeps the form building and loading in the designer alongside its neighbours, and it keeps the screens looking consistent.

The form's designer code sets each of the five caption panels, ccGradientPanel1 through ccGradientPanel5, to `Garrorio.Studio.UI.Widgets.BorderType.Line`. Each has a `BorderWidth` of 4, the same grey `BackColor` of 231,231,231, and a bold 12pt Microsoft Sans Serif caption font. The description entry box, txtDesc, has its `InputType` set to `Garrorio.Studio.UI.Constants.InputType.Char`. Nothing else in these blocks looks wrong. The captions, fonts, `KeyboardAssistanceRequired`, `DoubleValue` and `IntegerValue` are all as they should be.

The need comes from the sibling forms being moved onto the same small set of values in this round. The supplier label and the date panel on another expense form move from `BorderType.Left` to `BorderType.Simple`. The employee setup panels move from `FlatBorderWithShadow` to `Simple`, and the payment entry panels move from `RaisedInner` to `Style3D`. On the input side, the payment description moves from `AlphaNumeric` to `String`, its amount from `CurrencyString` to `Double`, and the employee alias from `TextAnything` to `General`. That pattern suggests the widget library probably no longer offers the older values, or at least that they are being retired. If so, `BorderType.Line` and `InputType.Char` in this file would stop it compiling or loading in the designer. I still need to confirm against the enum definitions which members remain.

For the borders I am choosing `Simple` rather than `Style3D`. The other form in this same Expenses namespace uses `Simple` for panels with the same grey background and the same 12pt bold caption font. The payment entry form has Verdana captions and no explicit back colour. `Simple` is also the closest match to a plain line border, so the visual change should be small. I am leaving `BorderWidth` at 4, because every converted panel elsewhere keeps that width too.

For txtDesc I am choosing `String`, which is what the payment entry form's description box now uses. A description is multi-word text with spaces and punctuation. A value named `Char` reads as though it might restrict entry to single characters or to a narrow class of them, though what it actually enforced is unclear without checking the textbox's validation code. `General` is the other candidate the code suggests. It is used for an employee alias, though, and using `String` keeps the two expense description boxes behaving the same. One oddity stays as it is: txtDesc's `LabelCaption` reads "Product Name" while its panel caption says "Description". This task does not call for changing that, so I am not touching it.

Other files need the same treatment. The payment entry, credit-note and employee forms are being converted in step. There are probably more designer files still using retired values, and a project-wide search for the old member names will show what is left. Hand-written code that switches on `BorderType` or `InputType`, such as the textbox's key filtering or the panel's paint routine, also needs a look so that no branch still names a retired member.

A test should pin down three things. First, the form constructs and `InitializeComponent` runs without error. Second, each of the five panels reports `BorderType.Simple` with `BorderWidth` 4. Third, txtDesc reports `InputType.String` and accepts a multi-word description with spaces and punctuation, which then reads back unchanged from its text property. Opening the form in the designer is also worth doing once, to confirm it loads and the panels render with a visible border.